There is currently no way to open the logic view for the active device chain from the main window. Users who want to inspect or work with a chain's logic have no menu entry for it. The View menu should offer a "Logic" item, placed next to the other chain-related entries, that opens the logic view for whichever device chain is current.

The main form builds its menus in code. The View menu today has only "System Messages", which calls factory.ShowView("SystemMessagesView", Document), and "VoIP Settings...". A "LogicView" template is being registered with the view factory under the "DeviceChain" document type and flagged as a SubView, but nothing in the UI opens it yet. I'll add a click handler that calls factory.ShowView("LogicView", Application.CurrentDeviceChain). I'll insert the menu item between "System Messages" and "VoIP Settings..." with "&Logic" as its text, so the accelerator is L, which doesn't clash with S or V in that menu.

The target document has to be the current device chain and not the form's Document, because the template is bound to "DeviceChain". Passing the application-level document would probably not match. One thing still needs a look: what ShowView does when Application.CurrentDeviceChain is null, since no guard is planned for that case.

A test should check that clicking the menu item shows a LogicView tied to the current chain. Separately, the pin GlobalIndex formula is being adjusted elsewhere, which is unrelated to this menu wiring.